The cooling-time ad code carries leftover ceremony that makes it harder to read than it needs to be. A prefab variable is declared on one line and assigned on the next. Method callbacks are copied into throwaway `System.Action` locals just to be handed to `PostRequest`. This is part of a wider tidy-up across the business SDK code. The wanted result is shorter, more direct code with exactly the same runtime behaviour: the same prefab is loaded, and the same endpoints are called with the same callbacks.

In the panel's show path, when `_current` is null, the code declares `GameObject prefab`, then loads "Prefabs/Business/CoolingTimePanel" into it on a separate line, then instantiates it under `parent`. In the start and finish request methods, it builds the parameter dictionary and assigns `NotifyStartResult` or `NotifyEndResult` to a local `System.Action<CoolingTimeAdStart>` or `System.Action<CoolingTimeAdEnd>`. Only then does it pass that local to `PostRequest` on `BusinessSDK.Instance.RequestServerHelper()`. None of these locals is used anywhere else, so they only add noise.

My plan is to initialize `prefab` where it is declared and to pass the method groups straight to `PostRequest`. The generic argument on `PostRequest<T>` is already explicit, so the compiler can convert the method group to the expected delegate type without an intermediate variable. This probably depends on the callback parameter being typed as `System.Action<T>`, which I should confirm when it compiles. I am not adding a helper or changing any signatures, because the goal is readability, not restructuring. The sibling cleanups elsewhere (`DeviceLogin(LoginCallBack)`, inlined sprites, serialization results and the web request) follow the same pattern, so this keeps the codebase consistent.

The edge cases are small. A method-group conversion creates a fresh delegate on each call, just as the local did, so behaviour stays the same. The "view_id" parameter is still added before the finish request. There is nothing new to test. A smoke test should still confirm that the panel instantiates and that both the start and finish requests reach their callbacks.